The showcase has no example of IsolatedStorageSettings, so users cannot see how to keep a small value between app runs. Add a demo card where text can be saved, loaded back and deleted through the application settings. Cover it with a test so the save, load and delete round trip stays working on desktop.

The showcase tests already open demo cards through TestApp, find controls with TestApp.Find and Tree, and check shown messages through TestApp.Messages. The new IsolatedStorageSettings_Demo card stores the TextBox text under one key in IsolatedStorageSettings.ApplicationSettings. Save calls Save(), Load fills the box back or shows "No text has been saved yet.", and Delete removes the key and saves. The card also needs its XAML with the named TextBox and the Save, Load and Delete buttons, and it probably has to be registered wherever showcase pages are listed.

The test has to confirm that the value really lands on disk and not only in memory. On desktop the settings file probably sits under the XDG config folder. I point XDG_CONFIG_HOME at a fresh temp directory, click Save, and check that the only .json file there contains "kept". Then I clear the box, load, and expect "kept" back. Last, I delete, load again, and expect the not-saved message to be the last one. That the variable is read when the settings are first used still needs a look. The temp directory is removed at the end, though the environment variable stays set.